In the report-building code that fetches the company header, address and totals accuracy for the PDF, the three local variables use a long prefixed naming style (callaza_i_...). It is out of step with the shorter local names used nearby, such as drRow and dtInfo, and it makes the block harder to read. Give these locals plain, consistent names. The report's behavior and output must stay the same.

Right now the block creates clsReportPDF and declares three empty strings: callaza_i_sPrintingHeader, callaza_i_sAddress and callaza_i_sTotalsAccuracy. Each is filled through CALLAZA_p_Bussiness.CALLAZA_m_GetAdminInfo by ref, using the keys "PrintingHeader", "Address" and "TotalsAccuracy". The values then go into a new dtInfo row under CompnyName, CompnyAddr and TotalsAccuracy. Nothing is broken. The locals just carry a prefix that adds noise, while their neighbours drRow and dtInfo are short. I am renaming them to sPrintingHeader, sAddress and sTotalsAccuracy. That keeps the Hungarian "s" hint the code already uses, without the long prefix.

I am keeping the scope narrow. The CALLAZA_ member and method names, and the column names like CompnyName and CompnyAddr, stay as they are. Those names may be used elsewhere, probably in report templates that bind to the column names, so renaming them is a separate and riskier job. These are method locals, so every use is in this block: the declaration, the ref call and the row assignment. I need to update all three uses of each name together. I also need to check that no other variable in the enclosing method already uses the new names, or the code won't compile. No test change should be needed, but an existing check that the generated info row holds the admin header, address and accuracy values would confirm the output is unchanged.